When the ECU update server can't be reached at all (refused, unreachable, timed out), the tool shows a generic error and does not take the "no internet" route to the serial-number screen. That route is the one that lets the user go on to the menu. Also, a server reply that parses but is null or is missing result, has_history or recommendation gets passed on as if it were valid. Such a reply should be treated as an error instead.

Right now, when the request fails, the catch block always calls errorhandler with "Error: " plus e.Message. So the engine selection screen never receives the no-internet code when the host simply can't be reached. NO_INTERNET is also an empty string today, which is easy to confuse with other empty messages, so it changes to a distinct value in the other file. I'll decide by whether the exception is a WebException with a null Response. No response means no answer came back and maps to NO_INTERNET. An HTTP error status has a Response, so it keeps its message. Non-web exceptions also keep their message.

For parsing, a body of "null" gives a null r, and missing fields give null members. Either way the result handler is called with data it compares and can't trust. I'll throw a JsonException when r or any of result, has_history and recommendation is null. That sends the reply down the existing parse-error path and avoids a second error branch.

Tests should cover three cases. A refused connection gives NO_INTERNET, and a 500 response keeps "Error: …". The bodies "null" and "{}" must reach the error handler and not the result handler.